When the app parameter names a script-type scheme such as javascript, vbscript or data, the transport still turns it into a protocol navigation URL. Those schemes should never become a handler URL. The request should be handled as if no usable app scheme was given.

Today the code takes appName from the URL parameters and removes APP_PARAM. If System.Uri.CheckSchemeName accepts the value, it returns an HtmlOrUrl whose Url is built from FormatProtocol, which gives "appName://navigate". CheckSchemeName only checks syntax, so javascript, vbscript and data all pass. The result is a URL with one of those schemes that then gets handed on for navigation. I want to keep the existing check and add a second condition that rejects these three names. Rejected values then fall through to whatever path runs after the if, probably the BuildHtml route that lists the handlers.

CheckSchemeName accepts any letter case, so the comparison has to ignore case, otherwise "JavaScript" gets through. I'll use OrdinalIgnoreCase against a small fixed list. That is narrower than an allow-list of known app protocols, and it doesn't break apps that already work. The list check uses Any, so I need to confirm System.Linq is imported in this file. Tests should cover "javascript", "VBScript" and "DATA", none of which should produce a Url. A normal scheme should still produce "name://navigate", and APP_PARAM should still be removed in every case.